The using block at the top of this Tendering MVC source file pulls in namespaces nothing in it uses, such as service results, navigation and metamodel enumerators. That clutter hides the file's real dependencies and couples it to unrelated projects. Clean it so only namespaces the file actually needs remain.

Right now the file imports AlneDex.BLTemplate.Services.Contracts.ServiceResults, AlneDex.BLTemplate.Mvc.Navigation and Fenlalio.CommonLibrary.MetaModels.Enumerators alongside the namespaces it really draws on. As far as I can tell nothing in the file resolves a type through those three, so I drop them. I keep the Requests, Tendering.Models, Community.Contracts and the MvcLib view-element directives. This fits the wider sweep through the generated Tendering controllers and their partials, where other files lose similarly stale directives such as Menus, VirtualTreeViewer and ClientAdapters.

The risk is a type or extension method that only resolves through one of the removed namespaces. Enumerator extension methods are the likeliest case, since the compiler gives no obvious hint when those are lost. Ambiguous short names that one of these imports might have settled are also worth a check. I would rather remove the directives and let the build flag anything missing than keep speculative imports. There is no behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors across all the partial class files.